The appointment create validator repeats the same timezone-offset error text for both Start and End. Copies like this drift apart when someone edits one. Keep a single source for that message, ideally owned by the date parser, so every check reports identical wording.

AppointmentCreateRequestValidator checks Start and End the same way. Each one is NotEmpty first and then must pass IsoDateTime.TryParseWithOffset. On failure, each carries its own copy of the string "Use ISO 8601 with an explicit timezone, e.g. 2026-11-10T10:30:00+05:30." The parse rule lives in IsoDateTime, but the explanation of that rule is pasted inline twice. Across the codebase the same cleanup is going on: FHIR system URIs, cookie names and status values are being pulled into shared names. I'd like this message to live on IsoDateTime next to TryParseWithOffset, exposed as a public constant. Any other validator that parses offsets can probably reuse it too, but that still needs a look. A private constant inside this validator would be the smaller step, but it would keep the message apart from the parser that defines the format.

Behaviour should not change. The cascade, the NotEmpty messages and the Reason and Description rules stay as they are. The constant has to keep the exact current text. Tests should pin three things: a missing offset on Start, the same on End, and each one returning exactly that message.